The scene-transition gauge is built in two places that have drifted apart. The level scene builder creates its six sliders loose at the root, while the test base class builds them as children of the gauge canvas. The dash particle effects (FXDash and TraineeDash) are also registered by hand, with the same code copied into an enemy test and a level test. I want one correct gauge builder and one dash-effect setup that every test and scene can share, so the copies cannot diverge again.

Right now LevelScene.Build creates the "CanvasJauge" object inline. It adds a Canvas and a TransitionJaugeScript, sets valuePlus to 0.5, and fills lesJauge with six Sliders on new "Jauge" objects. None of those slider objects is parented to the canvas. The Play base class has its own protected Gauge that does the same work but sets each slider's parent to the canvas transform. So a level built through LevelScene gets a different hierarchy from the screens test that calls Gauge directly. Separately, the final-boss enemy test and the character-keys level test each loop over "Prefabs/FX/FXDash" and "Prefabs/FX/TraineeDash" and register a particle-system asset for each path.

I'll move the parenting version of the gauge into LevelScene as a public static method that returns the TransitionJaugeScript, and have Build call it. That fixes the level scene's hierarchy for free. I'll delete the protected copy from Play. LevelScene is the right home rather than Play, because it is the scene-building helper and ScreensTests can reach it as LevelScene.Gauge. Leaving it in Play would force LevelScene to depend on test infrastructure. The dash-effect registration goes beside it as a public static method that both tests call in place of their loops. It has to be called before the level spawns a dashing character, which is where both tests already do it.

What else needs changing: ScreensTests must switch to LevelScene.Gauge, and any other subclass of Play that calls Gauge() needs a look. A test should check that the CanvasJauge built by a level scene holds six sliders parented under it. It should also check that dashing still finds both FX prefabs once the shared registration is used.